ServerInput still declares its fields with the old builder style, a bare Field<T>() with .Name(...) chained after it. Like the other input and output types across the GraphQL host, it should declare each field by name. The exposed schema must stay the same: same names, same nullability, same comment about the permissions list.

Right now ServerInput declares Name as a non-null string, Description as a nullable string, and UserGroupPermissions as a non-null list of ServerUserGroupPermissionsInput. Each one is built with Field<T>() and then given its name through a chained .Name call. This is the same pattern being swapped out in TestCaseInput, ScheduleInput, CreatePlaybackLogInput and ServerType. There, the name goes straight into the Field<T>(name) overload, and the .Description and .Resolve calls are still chained afterwards. Probably the GraphQL library version in use favours or requires this form, so I'm changing this file the same way and not leaving it as the odd one out.

The change is purely mechanical. The graph types and the field names "Name", "Description" and "UserGroupPermissions" stay exactly as they are. So does the comment saying the list is required but may be empty, and that an empty list keeps the current permissions on update. ServerType needed a `using GraphQL;` for its Resolve calls, but ServerInput has no resolvers, so I don't expect it needs one; a build will confirm it. A schema snapshot or introspection test should show ServerInput unchanged, with all three field names and their nullability the same.